When picking the location with the most edges, the conflicting-edges stack keeps edges from earlier groups that were later beaten, so edges that are not in conflict get treated as such. Separately, the dummy-edge rerouting remaps and retraces every outgoing edge of the group instead of only the intended subset. Both should touch only the right edges.

In the selection loop, each location's edge list from edgesByLocation replaces the current best only when its count is strictly larger than num, so ties keep the earliest location. But every new maximum calls conflictingEdgesStack.AddAll without emptying the stack first, so it builds up edges from every earlier running best. Clearing the stack right before AddAll inside that branch leaves only the winning group's edges and keeps the tie rule as it is. Building a fresh collection would also work, but the stack object is probably used elsewhere, so clearing it in place is the least intrusive fix. The comment above the branch needs to say the stack now holds only the winner.

In the dummy-edge code, the inner loop walks group2.Outgoing and, for each edge, reads its EdgeTrace and points mapper at node3. The list that should drive this is yList3, which is probably the subset of outgoing edges picked for this split. Iterating all of Outgoing remaps edges that belong elsewhere. A test should check that a later larger group leaves only its own edges on the stack, and that only edges in yList3 are mapped to the new node.